Several generated Deserialize methods in President.Models.Defs still pass typeof(global::President.Models.Defs.TranslateModel) for translated fields such as title and description. TranslateModel now belongs to President.Models, so these files no longer match it. They need to reference the current namespace so that localized text loads again.

Right now the Deserialize body pushes each key (__m_title, __m_description) and calls ObjSerializer.DeserializeIObjSerializable with typeof(global::President.Models.Defs.TranslateModel). It then casts the result to TranslateModel. The cast uses the short name, but the typeof argument is fully qualified with global::, so it still points at the old Defs namespace. Since TranslateModel now lives in President.Models, that reference is stale, and it is probably what breaks the build. Other files in this reorganization already use President.Models.TranslateModel and President.ObjSerializer, and a sibling def updates its m_name, m_iconName and m_fileName in the same way.

I'll keep the fully qualified global:: form instead of switching to the short name. The generator emits it that way, and it avoids any ambiguity inside the Defs namespace. The push/pop order and the other fields stay as they are. A test should deserialize this def and check that title and description come back as TranslateModel instances with their text populated.